The walk along a fall path that decides whether the cornerstone can cover enough items stops at any cell that is the exit of a teleport, as if it were a wall. Paths that pass through teleports should be followed instead, while a loop of teleports must not make the walk run forever.

Today the loop stops at a cell that is blocked (IsCellBlocked) or has a teleportSource that isn't InvalidCell. It treats a teleport exit like a wall, so the check fails or under-counts for any path that goes through a teleport. A cell with a teleportTarget does jump to GetCellSafe(teleportTarget), but since the exit cell stops the walk, that jump never helps. I want to keep only the IsCellBlocked test as the stopping condition. Then the walk follows the teleport and keeps counting items after the exit.

Once the source test is gone, teleports that feed back into each other could loop with no end. I track the teleports already passed in a bitmask, passedTeleports, using each cell's TeleportFlag. When the walk reaches a teleport it has already passed, it returns coveredItems >= itemsToCover. A visited set of positions would also work, but the mask is cheap and I assume TeleportFlag gives each teleport its own bit; I still need to check that. Tests should cover a path through one teleport that reaches enough items, and a loop of two teleports that ends the walk.